The reward-video flow and the ad-size bridge misbehave. If a player claims a reward and the screen is closed or reopened while the claim is still finishing, the reward can be paid or logged twice. A stale claim can also reach into the next opening of the screen. The "video interrupted" and "video playback error" messages should each be logged only once. Separately, on Android the ad-size bridge reports a fixed 2208×1242 device instead of the real screen, so ad sizes are wrong on most devices. Rewards must be granted exactly once, and ad sizes must follow the actual screen.

Today the Android ad utility bridge answers deviceWidth, deviceHeight, width and height with constants: 2208, 1242, 1104 and 621. The half-size pair is just those numbers halved, and convert(2208) gives 2.0. None of this looks at the real display, so banner and interstitial sizing is only right on one resolution. The test name, "with fixed sizes", even treats that as intended. I want the bridge to read Screen.width and Screen.height on every call, with width and height still at half. Caching the values when AdUtilityBridge.Instance is built would not do, because the test changes Screen after getting the instance and expects the new values: 2048×1536 becoming 1024×768. convert(2208) must still return 2.0 with the default 1920×1080 screen. I still need to check what convert divides by so that this value does not move.

The reward screen is the more delicate part. Claiming probably starts a delayed grant, an animation or coroutine, rather than paying at once. So a closeAction right after onClaimButtonClick, or a closeUI from UserInterfaceMangement a few frames into the claim, can leave that work running. It might pay again, log the cash-source line a second time, or close the screen after it has been reopened for a new offer. The existing assertions only check that the log contains a line, so a duplicate would pass unnoticed. The interrupted and error messages after ViewerClose have the same weakness: if both the close path and the error callback log them, nothing catches it today.

I would make the pending claim belong to the screen instance and cancel it whenever the screen closes, rather than guarding with a one-shot flag that must be reset on every open. The manager's open order matters here. The UserInterface summary now puts OnEnable before setDetails, so any per-open reset should happen at a point where setDetails sees clean state.

Edge cases to cover:
- A claim followed directly by closeAction.
- A coin claim interrupted by closeUI and then a reopen. The reopened screen must stay active and the cash balance must not change, staying at 125 through StandIn.Run(1).
- A claim where the on-screen cash balance label holds text that does not parse. The grant path reads m_cashbalance.text, so the System.FormatException gets logged. Even so, the screen must stay open and the balance must not move.

For the tests, I would switch the log checks to Regex.Matches with Assert.Single. That needs the cash-source message's braces escaped. The claim test should also let StandIn run after the screen closes, so any late grant has a chance to show up. The gold-bar case should still end at exactly 4, with one kFEInAppCashSource line. The size test gets renamed to match the new behaviour.

Elsewhere the suites are moving off hand-made screens added through GameScene.AddScreen. They now use the real screens from GameScene.Build via ScreenOf, so these tests probably run against real prefabs as well.